The Start method of controlUnit3, which stretches the "background1" GUITexture to fill the screen, is cluttered with throwaway locals. Each pixelInset edit copies the inset into a temporary Rect, then into a second Rect, and the zero offsets go through their own int variables (aux1, aux2). This makes a simple "size to screen, pin to origin" routine hard to read. It should be tidied so the same behaviour reads plainly, in line with the sibling control unit scripts that are getting the same cleanup.

Today Start reads Screen.width and Screen.height into ints. It then updates the background1 inset in four steps: width, height, y and x. Each step copies pixelInset into an intermediate Rect (bob39 through bob42), copies that into another Rect (newPixelInset35 through 38), changes one field and writes the result back. For y and x the value 0 first goes into aux1 and aux2. Because Rect is a value type, the bob copies add nothing: assigning the inset straight into newPixelInset gives the same independent copy to modify. The aux ints only hold a literal zero.

So I'll assign pixelInset directly into each newPixelInset variable, drop the bob locals, and write 0 straight into y and x. I'm keeping the four separate read-modify-write steps and the repeated GameObject.Find calls rather than merging them into one Rect. Collapsing them, or caching the GUITexture, would be a bigger rewrite than this readability pass calls for. Keeping the structure also makes it easy to confirm that behaviour is unchanged. ecran39 and ecran40 stay as they are. Assigning an int literal to a float field of Rect is an implicit conversion, just as it was through aux1 and aux2.

ControlUnit4 and ControlUnit5 have the same pattern with int x and y holding zero, so I'm inlining 0 there as well. A check should confirm that after Start the background inset has width and height equal to the screen size and x and y equal to 0. The score comparison on puncte1 and puncte2 that follows must behave as before.